Monica's digital soul bond scene has no end-to-end coverage. Playing it should work like this: the player walks to its door, Monica asks for water, using the water beside her grows her plant and plays the rest of the dialogue, and then Fang appears and says his closing line. Afterwards Monica and her props must be gone. A regression anywhere in that chain would go unnoticed today, so a scripted playthrough test is wanted that fails if any step breaks.

The dialogue tests already drive the game through Play.Run with scripted input: movement holds, waits, E to interact and Enter to advance text. They then assert on the printed "[screen]" lines and on game state. None of them covers Monica's soul bond sequence, so I want one more Fact of the same shape. The path to the door is far up and to the right of the spawn. After that, Monica's first dialogue needs Enter twice per line, once to finish typing and once to move on. Then a short step left and up reaches the water, and a second interaction plays four more lines with the same double Enter and long waits between them.

The assertions need to prove the sequence finished, not only that it started. The line "Keep her bond close. The training is over." can only appear after the sword's NPC profile has replaced Fang with its prefab, so it checks that the swap happened. I also check the World state. NpcServices.FindEntityWithNpcId for NpcId.Monica should return an entity that IsDeactivated, and no entities with MonicaPropComponent should remain. The movement counts are tuned by hand, so they may need adjusting if the map changes.